The Home menu's AnimatorControler is missing the state enum, window and button references and private state that its other methods and the Home scene builder use. The code does not build, and the menu cannot be wired up to switch windows, highlight bottom-bar icons or track the game mode. These members need to be declared so the Home menu works.

Right now this part of AnimatorControler has only Awake, which sets the Firebase screen to "Home". The Home builder assigns AllWindows, shop, ruletaWindow, customization, settingsWindow, panelRemoveAds, RateWwindow, exitWindow, restorePurchase, LivsButton, FacebookButton, GameModeButton and ButtonIcons, and it calls ChangeState and ChangeIconSize. The rest of the class probably reads a current status, the previous window, the last game mode and the ad flags too. I'll declare all of these here as public inspector fields and private state. The names must match the builder exactly, including the odd spelling RateWwindow. I'll start lastGameMode at "Campaign" and previousWindow at an empty string.

The enum order matters. The Shop and Roulette buttons call ChangeIconSize(0) and ChangeIconSize(1), and that icon number is cast straight to STATUS. So SHOP has to be 0 and RULETA 1, with ONLINE, MAIN and the rest after them. I'll note this next to the enum so nobody reorders it. The builder leaves mpManager, _adFeedback and GameModeButtonSprites unset. The builder's own notes say Link fills game-component references and Wire fills engine-type ones, which should cover these, but I still need to check that. A test should build Home, press the Shop button, and check that the status becomes SHOP and the shop window opens. It should do the same for the Roulette button and RULETA.